Searching for a server a second time in the same session fails, or misbehaves, because the first search never lets go of its UDP sockets, including the one bound to the fixed reply port. Each search should leave both sockets released so the next search can bind again.

Right now the search method creates `udpClient` before the try, but creates `udpServer` inside it and binds it to `IPAddress.Any` on port 65526. Neither socket is closed on any path. That includes the timeout path, which only logs a warning that the UDP request timed out. The reply port is fixed, so a lingering bound `udpServer` probably makes the next `WtBind` on that port fail until the object is collected.

I'm moving the `udpServer` declaration next to `udpClient`, ahead of the try, so a finally block can see it. Both get closed there. I prefer finally over closing at each exit because the catch logic rethrows some exceptions, and those paths need cleanup too. One thing to check is that `Close` on a `WtUdpClient` that never bound (for example, if the exception came early) doesn't itself throw. A test should run the search twice in a row, including once where it times out, and confirm the second bind on 65526 succeeds.